The Test constructor declares a local DateTime and reassigns it from DateTime.Now before seeding each of its six Random generators. This clutter obscures a simple idea. Each generator should still be seeded from its own clock field, with less noise.

Right now the constructor declares `current`, assigns DateTime.Now to it, and reads one field for each generator's seed. It does this six times: Second, Millisecond, Minute, Hour, Day, and Millisecond again. The local exists only to be overwritten, so it adds nothing. Reading DateTime.Now inline in each `new Random(...)` call does exactly the same work. Each seed still comes from a fresh clock read, and the comment about the value ranges still holds. I keep the separate reads instead of taking one snapshot, because one snapshot would change timing behaviour, however slightly, and this is meant to be a cleanup only.

One thing is unchanged: randomTestPoint and randomTestType can still get the same Millisecond seed. I'm not addressing that here. The same kind of tidying goes elsewhere: dropping the unused response-time recomputation, using the z constant, and removing redundant double casts. There is nothing new for a test to pin down beyond the constructor still building all six generators.